The vehicle controller has accumulated clutter that makes its handling code harder to read and review. The grip-loss calculations contain redundant casts. Some hit structures are given throwaway initial values even though a ground or ray query fills them in. The wheelie-assist block computes values that nothing uses, and one of them has a comment describing a friction force that is never applied, which misleads anyone tuning the car. I want these spots tidied so the code says only what it does, while driving behaviour, grip and wheelie assist stay exactly as they are now.

The sideways and forward grip-loss expressions both divide `lastGroundFlag` by `4f` inside `Mathf.Clamp01`, and both cast `lastGroundFlag` to float first. Dividing by a float literal already promotes the operand. Since the division already happens in float, the cast cannot change the result whatever integer type `lastGroundFlag` has. Dropping it leaves the 1.05 offset, the dot-product terms and the `Mathf.Lerp` into stiffness untouched, so `wfc.stiffness` comes out the same for every input.

The wheelie-assist section is the noisier one. A `bool wheelieAssist` is declared as false and then immediately reassigned from `Singleton<GameManager>.Instance.wheelie && groundFlag >= 2`, so I fold that into one declaration. Inside the `if`, `doter` starts at 3 and is scaled by `1 - Mathf.Clamp01(rigidbody.velocity.magnitude / 220f)`. Nothing in the block reads it. The two `AddForceAtPosition` calls use a fixed `.2f`, not `doter`. The Russian comment above it describes a friction force that shrinks with speed, but no such force is applied, so the comment goes with the variable. The same is true of `v3`, a flattened and normalized `transform.forward` that is built and then ignored. Both are local to the `if` block. If anything further down that block used them, the compiler would reject the removal, so the build itself confirms this is safe. I considered wiring `doter` into the upward forces, as the comment seems to intend. That would change how the car behaves during wheelies, which this cleanup must not do. The assist forces, the `ForceMode.VelocityChange` mode and the `EngineTorque / 2` assignments to the rear wheels stay as they are.

Two hit variables are created with `new` before being filled. For the `WheelHit`, `GetGroundHit(out hit)` is called right after, and an out parameter is definitely assigned by the call, so the default construction is wasted. The `RaycastHit` a few hundred lines earlier needs a closer check. I have to confirm that every read of it in that method comes after a `Physics.Raycast` with `out hit` on every path. If some path reads it without a raycast, the compiler will report an unassigned local, and I would keep the initializer there. I expect the build to pass.

No other code depends on these locals, so the edits stay in this class. The comments above the grip-loss lines describe the 1.05 and Lerp behaviour, and they stay valid because that behaviour is unchanged.

A test should pin down that the behaviour has not moved. For sample values of `lastGroundFlag` from 0 to 4 and above, and for velocities pointing forward, sideways and zero, the resulting sideways and forward stiffness should match the current values. With wheelie enabled and `groundFlag` at 2 or more, the front wheels should still get the same upward velocity change and the rear wheels half of `EngineTorque`. With fewer than two grounded wheels, the assist should stay off.